Multiplying two Matrix44 values with * gives b times a instead of the conventional a times b. Because of this, rotations composed from ABC angles disagree with ABCToMatrix. Also, a matrix built from a position and ABC angles does not come out as a proper homogeneous transform, so its inverse times itself is not the identity. Matrix products and pose round-trips should behave as users expect.

The product operator sums a[k, j] * b[i, k], which is b's row times a's column. So a * b really stores b·a, and the doc comment even warns that rotZ *= rotY stores rotY times rotZ. The ABC composition near SetRotationDeg does rotZ *= rotY and then rotZ *= rotX. Under the reversed operator that builds rotX·rotY·rotZ, not the Z·Y·X order that ABCToMatrix uses. I could reorder those call sites to work around it. But leaving an operator that inverts the usual meaning just traps every future caller. I'd rather make * compute a[i, k] * b[k, j] and fix the comments to match. Any other code that uses * and relied on the old order still needs a look, because this flips its result.

Separately, the Matrix44(xyz, abc) constructor writes only the 3x3 block and the translation column. Row 3 is left as whatever the fields default to, probably zeros. Products and inverses then treat it as a degenerate matrix. Chaining to this(), which presumably sets the identity, gives a bottom row of 0 0 0 1.

Tests should pin down three things. First, rotZ * rotX with 90° rotations puts the 1 at [0, 2], not [2, 0], and equals SetRotationABCDeg(90, 0, 90). Second, a posed matrix built from (1, 2, 3) and (30, 20, 10) should give back 30, 20, 10 through MatrixToABC. Third, inverse(posed) * posed should be the identity.